At a corner, throw-in, penalty, free kick or offside restart, the user takes the kick by pressing a direction key and releasing it. A quick tap, with the key down for only one frame, is sometimes lost. The taker just stands there until the automatic kick fires after the idle delay. Any key release, however short, should launch the set-piece kick straight away. Players tap keys all the time, so a missed kick feels like the controls are broken.

Today the kick is handled in the duty manager's per-frame update. Once the taker is dribbling and not yet shooting, it sets `cmd.waitingUserKey`. It then polls `UIController.current.activeKey` and keeps the last non-none key in `_userKey`. On the first frame where no key is active but `_userKey` is set, it calls `StaticShooting(_taker, kk)`.

This only works if the update runs on a frame while the key is still reported as active. A tap that goes down and up between two polls never gets stored. The same happens if the update returns early on that frame, for example on the `isBallShooting`/`!isBallDribbling` check. `_userKey` also has to be reset by hand when a restart is set up and when the kick-off is placed.

I don't want to patch the polling further. I would rather have the UI controller own the kick: it sees key edges directly, and it can fire `StaticShooting` on release for a taker whose `waitingUserKey` is set. The duty manager then only marks the taker as waiting. It leaves the automatic kick to the existing checks: `IsUserIdle()`, and 3 s after `_readyTime`. That makes `_userKey` and its resets unnecessary.

One edge case: while a key was held, `_userKey` used to block the automatic kick. That now depends on `IsUserIdle()` returning false for a held key, which I still need to confirm. I also need to check that the UI controller handles the kick for the user's own team only, and not while `isAutomaticControl` waits for a click.

The test should set up a corner and step until `waitingUserKey` is set. Then it sends a one-frame "key S" and runs half a second. It should assert that the state is back to Continue and that `ball.shotInf.shotOwner` is the taker.